The help overlay's tutorial panels (jump, swipe, tilt, final, obstacles) carry no readable text, so the host's screen dump can't tell which tutorial step is showing. Each of these panels should expose its own name as visible text, so scripted runs can see and assert which help page is up.

In this host scene builder, the help overlay is assembled from image panels built with Ui, plus the tilt help, which is animated through Animated. The only TextMesh in the overlay is "01_Text" under "11_ObsteclesHelp". It gets a MeshRenderer, but its text is never set. Show, the screen dump, prints the text of every active TextMesh, so right now it shows nothing that identifies a tutorial step. It is also gaining a timeScale field, which probably matters because the help pauses the game.

My plan is to add a TextMesh to each of "09_JumpHelp", "10_SwipeHelp", "10_TiltHelp" and "12_FinalHelp". I find them with help.transform.Find and set each text to the panel's own name. For the obstacles panel, I'll keep a reference to the existing "01_Text" TextMesh and set its text to "11_ObsteclesHelp", rather than attach a second TextMesh. Panel names are stable and unique, and they match what the game's logic probably toggles, which is why I use them as the labels. The lookup has to run after the tilt panel exists, so it comes after the Animated call. A test should activate each help step and check that Show lists the matching name.